The chat and shop tests find child components with a lookup form the test environment no longer handles reliably. They need to keep checking the same things: the chat appears on showChat and is gone after hideChat, and each reward type shows its icon. They should do this through lookups the environment supports.

ShowChat and the hide-chat test call the generic GetComponentInChildren<InfoMainTextChat>() directly on war. The shop reward-icon test calls GetComponentInChildren<RewardInfoItem>() on the tk2dUILayout it instantiates. Both rely on the Component-level convenience lookup. Probably that path is no longer dependable in how the test-side Unity types are built (other files change along with this), so the tests should stop depending on it.

For the chat tests, the smallest fix is to go through war.gameObject.GetComponentInChildren, since the GameObject search over children is what the Component overload delegates to anyway. For the shop test, I'll use GetComponentsInChildren<RewardInfoItem>()[0] on the instantiated layout. That keeps the cast and the data passed to setInfo as they are. It differs in one way: if no RewardInfoItem exists it throws on an empty array rather than returning null. That is acceptable, because the test needs one present.

The assertions stay the same. Assert.Null after hideChat still checks that the chat component is gone, and the printed-message checks are untouched. I still need to check for other callers of the Component-level overload across the test suite.